The interface dispatch recovery scan finds the local that serves as base of a memory read at the interface-offsets-count displacement. That lookup assumes a missing match comes back as null. It needs to keep working, with the same results, now that memory operands are represented differently.

Right now the loop in InterfaceDispatchRecovery takes each instruction's MemoryOperand operands and picks the first one whose Addend equals interfaceOffsetsCount with a predicate FirstOrDefault. It then reads Base through a null-conditional and casts the result to LocalVariable. That only makes sense if MemoryOperand is a reference type, so that "no match" gives null. The companion work probably turns MemoryOperand into a value type. If so, the null-conditional on the result no longer fits: it won't compile for a non-nullable struct, and a default struct is never null anyway.

I'll filter on the Addend, project to Base before taking the first element, and then cast. This works whether MemoryOperand is a class or a struct. No match still gives null, so baseRead is null and the row is skipped as before. A base that isn't a LocalVariable also still gives null, and so does a matching operand with no base. The later pattern match on interfaceLoad.Operands[1] works for either kind of type, so it can stay. I should also look for other code that does ?. on MemoryOperand results. A test should cover a row with no matching displacement, a matching operand with a non-local base, and a matching local base that leads to recovery.